When a user stops a running script, two things go wrong. First, the steps that clear a locked servo (the Temp 2 servo when THG is installed, otherwise the actuator servo) and then handle power and output state still run after the stop, so the instrument gets changed and the script keeps waiting when the user asked it to halt. Second, when the zero-gain optimization is stopped or fails, the set point, zero gain and enable state are restored, but the servo limit keeps its temporary 1000 widening. Stopping should leave the instrument as it was.

The earlier routine has two checks in a row. It first looks for a locked servo: the Temp 2 servo when `thgInstalled` is true, otherwise the actuator servo. If one is locked, it clears the lock, and in the Temp 2 case it calls `WaitForTemperature` with `ref runScript`. Then it reads `POWER_STATE` and `OUTPUT_STATE` and goes into the power/output handling, whose comment talks about a fixed 20 s warm-up wait. None of these checks look at `runScript`. So a script that is already stopped when it reaches this point still clears locks and still does the power handling. A stop that arrives during the temperature wait has the same problem: the power block runs anyway, even though `WaitForTemperature` has just set `runScript` to false through the ref.

The simplest fix is to put `runScript &&` at the front of each of the three conditions. Short-circuit evaluation means no serial reads happen once the script is stopped. Because the power check reads `runScript` after the temperature wait, it picks up a stop made during that wait. I don't want an early return at the top of the method. A single check there would not catch a stop that happens during the wait, and it would also skip whatever comes after these blocks in the method, which I haven't gone through carefully enough to rule out. Guarding each condition keeps the change small and local.

The zero-gain optimization has a separate problem. In one branch it sets `newSetPoint = lastSetT2 + 2.0f` and widens the servo limit. It does this by reading the raw limit through `rawPrefix + limitParam` and writing back `limit + 1000.0f`. On the success path, it later reads the limit again and writes `limit - 1000.0f` before restoring the zero gain, enable and set point. The `!runScript` cleanup at the end restores only the set point, zero gain and enable state. A stop or failure between the widening and the narrowing therefore leaves the limit 1000 too wide, and nothing shows that anything is different.

I'll track this with a local bool, `limitWidened`. It starts false and becomes true only when the widening read succeeds and the write goes out. When the narrowing on the success path runs, it goes back to false. In the `!runScript` block, if the flag is set, I read the current limit and subtract 1000, the same way the success path does. I could instead save the original limit value and write it back. Re-reading and subtracting matches how the method already handles both sides, though, and the flag is what matters, because it stops the limit from being narrowed twice.

Edge cases. If the widening read fails, the limit was never changed and the flag stays false, so there is nothing to undo. If the narrowing read on the success path fails, the flag stays true. A later stop then tries the undo again, which is correct, since the limit is still widened. If the read fails during cleanup, I can't undo the widening. It just stays as it is, the same outcome as today. A stop after a successful narrowing must not subtract again, and clearing the flag there handles that.

For tests, I want four cases. A stop during the optimization after the widening should put the limit back to its starting value. A stop after the narrowing should leave the limit unchanged. A run that never enters the widening branch should not touch the limit during cleanup. For the earlier routine, a stopped script with a locked servo should not clear the lock, wait, or touch power or output. A stop triggered inside `WaitForTemperature` should skip the power/output block.